When a test runs "inspect Karakter", the character image's sprite has no name in the output. So a test cannot confirm which of the ten KarakterGetir sprites (karakter1..karakter10) is on screen. Each placeholder sprite should carry a name matching its field, so inspection shows something like "sprite: karakter7".

The scene builder fills the KarakterGetir fields karakter1 through karakter10 by reflection. Each one gets a fresh Kur.BosResim() sprite, and the sprite is assigned directly without a name. Tests can compare references with Assert.Same, but the textual inspect output is what a player-like check sees. When Incele prints the Image's sprite, it probably shows only a default or empty name, so all ten sprites look identical. I want a test to assert "sprite: karakter7" from the inspect output.

The least invasive fix is to name each sprite in the same loop before assigning it, reusing the "karakter" + i string that already picks the field. That keeps the sprite name and the field name in step by construction. Changing BosResim itself to take a name would touch every caller. I still need to check that Deger formats a Sprite by its name, because the expected text depends on it. The MenuTesti check should then pin down that index 7 appears after the menu loads.